When a vehicle is set up with a forward-facing camera that has a fork region of interest, the server keeps the region but stores no fork height for that camera. Load detection then has no reference for where the tines sit relative to the camera. Setup should measure the fork height from what the camera currently sees in its fork region and save it in the camera's configuration. The saved value should match what the camera itself reports. That gives on-forks detection a calibrated baseline without anyone entering the value by hand.

Right now setupVehicle in ClientMutations configures each camera inside the app-state update. It sets orientation and rotation, and when camera.ForkRoi is present it calls SetForkRoi. Nothing fills in ForkHeight, so the configuration ends up with a region but no height. During setup the camera still runs unconfigured, as a default camera, and a DefaultCameraInstance can already compute GetForkHeight for a polygon. The measurement is available at that moment; nothing reads it.

I'll add GetDefaultCamera to CameraPool, mirroring GetPositioningCamera: look up the serial and return the instance only if it is a DefaultCameraInstance. In the mutation, next to SetForkRoi, I'll call SetForkHeight with the camera's GetForkHeight(camera.ForkRoi). The timing matters. Once the configuration applies, the pool probably replaces the instance, so the value has to be taken before that happens. A default camera not yet in the pool, or one that has not found the floor, yields null through the null-conditional. The height then stays unset rather than blocking setup. I still need to check that SetForkHeight accepts a nullable float.

The test clears app state, starts a hub and the server factory, and polls the front camera's GetForkHeight on the tine polygon. It makes up to 120 attempts 500 ms apart, because the camera only measures after finding the floor, which takes 50 frames. Then it runs setupVehicle with a rear positioning camera and the front camera carrying forkRoi. It asserts success and checks that the stored ForkHeight equals the polled value within 0.001. It also checks that the value falls in 1.0 to 1.1, since the tine tops sit 1.05 m below the camera (y pointing down). The finally block clears state again so other tests start clean.